The SWMM input builder no longer compiles against the current support library. Its class-size lookup filter and its SI/US unit-conversion branches refer to enum members under their old spellings: the equality comparison operator and the SI member of the unit system index. Those spellings no longer match what the library exposes. The builder should build again against the library as it is now. Filtering and unit conversion should behave exactly as before, because SWMM input files depend on both.

In this file, the class-size lookup builds a FilterContextCollection on the "ClassSizeCollection_Guid" field and passes ComparisonOperator.EqualTo. It uses a row only when exactly one ID comes back; otherwise rise and span stay 0. The area and coefficient conversions compare toSystem and fromSystem against UnitConversionManager.UnitSystemIndex.Si to pick between square feet and square meters, and between meters and feet. The library probably names these members Equal and SI now, so these references fail to resolve. I could ask for aliases in the shared enums, but that would leave two spellings for one meaning. It is cleaner to update the call sites to the library's names. The meaning of each comparison and each branch stays the same, so the conversion direction and the single-match rule are untouched. The stray double semicolon after the SelectElementIDs cast is harmless and I leave it alone.

Other callers of these enums across the solution need the same treatment, including other SwmmInputBuilder files, the SWMM5 domain code and the Melrevik calculations. I should search the whole solution for any remaining EqualTo and Si uses before building. A test should check two things. First, a class-size Guid that matches exactly one row still yields its rise and span, while zero or several matches still leave them at 0. Second, converting to SI still picks square meters and meters, and converting away from SI still picks square feet and feet.